When a workflow model has void steps that point to each other in a loop, looking up a step's previous or next steps never finishes. The walk through void steps keeps recursing until the process fails. Lookups on models with such loops should return the reachable steps once each and then stop.

GetPrev and GetNext read a step's relations. For each related step whose ActionType, trimmed and lowercased, is "voidstep", they call themselves on that step right away. Only afterwards does the duplicate check add the step to prevs or nexts. So a void step is not yet in the collection when its own neighbours are walked. If two void steps lead back to each other, nothing stops the recursion.

My fix is to mark a void step as visited before descending into it. I recurse only when prevs[modelGuid, ms.StepID] (or nexts[...]) is still null, and I add the step before calling down. The collection the walk already builds then serves as the visited set, so I need no separate set. The duplicate check that follows stays, and it will simply skip void steps already added. The scheme-level GetPrev and GetNext have the same recursion, keyed by schemeGuid, and need the same change. A test should cover a two-step void cycle and a void self-loop. It should check that the call returns, that each step appears exactly once, and that non-void steps reached past the cycle are still collected.